The stress query accepts some points that are not on the section at all. If the entered point lies on the straight line through one of a shape's edges, even well past the end of that edge and outside every shape, the query reports a stress as if the point belonged to the section. It should refuse such a point with the usual "Entered point does not fall within any shape of the section." message. Points genuinely inside a shape must still get their stress. Otherwise users can read stresses at places where no material exists.

The cause is dist_from_point_to_segment. Its own comment says it gives the perpendicular distance to the infinite line through the two points, not clipped to the segment. So a point beyond either end of a collinear edge comes out at distance 0. The edge loop keeps the smallest of these distances in mindist, and the shape test probably treats a near-zero distance as "on the boundary", so the point is accepted. The fix belongs in that function: project onto the line, clamp the projection to the segment's ends, and measure to the clamped point. That also settles the zero-length segment, which used to give 0/0 = NaN and is now just the distance to its point. The loop's comment about NaN edges being skipped must go.

This file only needs a regression test. I set up two rectangles, A and B, with modulus 70, so that (0, 0) sits on the line through B's bottom edge, 20 short of its end, and outside both shapes. Querying there must produce exactly the refusal message. To show that real points still work, a second query at (-30, 10) inside A must give 2.232e+1.

The loads I want include a moment about x, but ApplyLoads only sets Pz and My. I add an optional m_x that defaults to an empty string and fills Mx_. Existing callers pass nothing, so they still leave that box empty, as they do now.